The SchemaController's catch blocks return failures with a bare numeric 500, which reads as a magic number. Sibling controllers are being tidied the same way. The status should be spelled out with the framework's named status code so the intent is obvious and the controllers read consistently.

Every action in SchemaController catches any exception and returns StatusCode(500, new ErrorResponse(ex.Message)). There are four such catch blocks. The literal 500 works, but it is a magic number. The other controllers are being cleaned up in the same way, so I'll replace it with StatusCodes.Status500InternalServerError. That keeps the meaning readable and consistent across the API. I considered switching to Problem() or a shared exception filter, but either would change the response shape. Clients depend on the ErrorResponse body carrying the exception message, so I'm keeping the call as it is and only naming the constant.

Behaviour should be identical: the same 500 status and the same body. The StatusCodes type probably comes from Microsoft.AspNetCore.Http, so I need to confirm the file's usings or implicit usings bring it in. A test should pin down that a failing schema call still yields status 500 with the exception message in ErrorResponse.